When a character dies, the game never shows the death or revival prompt. The coroutine that should show it exits at once and never reports a choice. The player should see the revival-item dialog when they have revival items, or the plain return-home dialog otherwise. The caller should then receive the chosen option once the dialog closes.

Right now ShowReturnHomeOrRevivalDialogInternal is an empty coroutine. It yields break immediately, so dest is never invoked and whatever awaits the result stalls. I'll branch on revivalItems. When it is non-null and non-empty, I create RevivalItemUseDialog with a callback that captures the ReturnType. As the default selection I use defaultSelectBag, falling back to the first bag. Otherwise I create the ReturnHomePointDialog panel on the PopUp layer and set its action to capture the choice. Both go into returnHomeDialog. I then poll each frame until that reference becomes null and call dest with whatever was captured.

Polling the field rather than invoking dest from the callback covers the case where the dialog closes without a choice, which reaches dest as null. Whether each dialog clears returnHomeDialog when it closes still needs a look, or this waits forever. Tests should pin down both branches, an empty array as plain, the defaultSelectBag fallback, and dest receiving null on dismissal.